The constant holding the resource key for the dummy-release flag is misspelled with a doubled leading "I" (IISDUMMY), unlike its sibling constants. The name should read correctly so the code is easier to search and maintain. Behaviour must stay the same.

The class keeps resource-key names as constants and reads them in its constructor. The dummy-release key is declared as IISDUMMY with the value "Is Dummy Release", and it is passed to res.GetObject to set Common.fordummy through Convert.ToBoolean. The doubled "I" looks like a typo; nearby constants such as HSPID and DGVID have no such prefix. I am renaming it to ISDUMMY and updating its one use in the constructor. I am not changing the string value, because that is the actual resource key, and changing it would break the lookup.

The constant is private to this class, so renaming it should not affect other code, though a quick search for IISDUMMY is worth doing. The same cleanup also removes a redundant using MelriZa in a file that is already inside that namespace. No test is needed beyond confirming the build succeeds and that Common.fordummy is still read from the same key.